When an operator's name is a substring of another already-selected operator (for example "Rossi" inside "DeRossi;"), the user list treats them as the same. Selecting one can be silently skipped, and deselecting one can corrupt or remove part of another's entry. Selections in the semicolon-separated operator list should match whole names only.

The selected operators are kept as a semicolon-terminated string, such as _selOperatore in the load path and selList in the selection-toggle path. The duplicate check uses a plain Contains on the raw name, so "Anna" is found inside "JoAnna;" and never gets added. Deselection does Replace(name + ";", ""), which also matches the tail of a longer name like "JoAnna;" and leaves "Jo" behind. The cause is matching substrings without a delimiter on both sides.

I want to keep the string format as it is, because other code probably reads it, so switching to a List is not an option here. Instead I prefix the string with ";" and search for ";" + name + ";". That anchors both ends, and the first entry is covered too. For removal I replace in the prefixed string with a single ";" and then strip the leading character with Substring(1). That also works when the list is empty or the name is the last entry. Tests should cover a name that is a suffix or prefix of another, plus add and remove at the first and last positions.